When a company has no budget assignment for a given year yet, working out the next assignment month can fail, because the MAX query comes back null and the cast to int throws. With no existing assignments for that year, the first month should be used instead.

The code runs an HQL query for MAX(ap.Clave.Id) over AsignacionPresupuestoGastoSucursal, filtered by year and company id, and casts each result to int. An aggregate MAX always gives back exactly one row, so reading index 0 is fine. But when no rows match, that single value is null, and Cast<int>() on a boxed null throws. My fix is to cast to int? and turn null into 0 before building the list. Then buscarPresupuesto[0] is 0, which passes the <= 12 check, and mesAsignacion starts at 0. That fits the meaning that the first month comes next. I am keeping the list and the index access as they are instead of moving to a scalar query, so the rest of the method does not change.

A test should cover a year and company with no assignments, to check that nothing throws and the resulting month is the first. It should also cover a case with existing assignments, to check that the maximum is still taken as before.